The integration tests cannot yet check object output. A test should be able to add a test bundle object at a given ID and position, ask for its transforms, and read the returned id and position arrays. Today the test controller can only read single fields, strings and vector lengths from output tables. Without this, nothing verifies object placement end to end.

The controller helper in the tests offers String and Length for FlatBuffers tables, both built on the Offset helper, but nothing reads the elements of a vector. To check a transforms frame I need the ids as ints and the positions as floats. I'll add two small readers. Each takes the start from t.__vector and reads elements at four-byte steps through t.bb.GetInt or GetFloat. The count comes from Length, so an absent field yields an empty array. Positions seem to be stored as flat float triples, since the test reads indices 0, 1 and 2.

Tests also need test bundles. I'll resolve a bundle name to a JSON file under a Bundles folder next to the test binaries and use that path as its URL. I'll also build the add_object command string from name, id and x, y, z. One thing to watch is that interpolated floats follow the current culture, so a decimal comma could break the JSON. Whole-number positions avoid this for now. The new test should pin down that adding "chair" with id 7 at (1, 2, 3) and sending transforms for it gives a single tran frame, with ids [7] and position close to those values.